ChangeArgs is filled through two overloads that share the single-letter name A. One takes the identifier and one takes the value. Call sites that raise change events read ambiguously, and a swapped or mis-resolved argument is easy to miss. Setting the id and the value should be explicit and self-describing.

RaiseValueChanged builds a ChangeArgs only when a handler is attached. It then calls args.A(cmdID) followed by args.A(cmdParam), and overload resolution decides which one stores the string id and which stores the int parameter. The same two-call pattern appears in other event raisers, which pass name with executionState, paramName with Style, and name with controlIndex. The bare A hides intent, and the doc comment has to explain the order.

I'll give ChangeArgs explicitly named setters, SetId and SetValue, and switch every caller to them, keeping the id-then-value order. I'll also update the summary comment. Renaming is clearer than keeping A and adding comments at each call site. Other raisers in files I haven't opened probably still call A and need a look. The value types passed vary (int, Style, executionState), so SetValue needs overloads that accept each of them. A test should confirm that a raised event's args carry the expected id and value.